Loading a PNG as a custom conversation character image uses the same load-check-name logic that unit images use, copied into a second class. Any fix to PNG loading has to be made twice and can drift. Both should share one loader and behave identically.

CustomCharacters.LoadCharacterImage creates a 2×2 Texture2D and calls LoadImage on the file's bytes. On success it names the texture after the file and stores it in images[i]. Otherwise it logs "Not a PNG image:" and leaves the slot alone. CustomImages.LoadUnitImage does exactly the same for unitImages[i]. I'll move that body into a static helper on CustomImages. It takes the file name and the current texture, and returns either the new texture or the old one. A return value rather than a ref parameter or slot index fits both callers, since each just assigns the result back to its own array.

The behaviour has to match today's. A non-PNG keeps the previous image and still logs. A valid PNG still gets its name set from Path.GetFileName. After the move, this file no longer uses System.IO, so that using goes. A test should check three things: a valid PNG replaces the slot with a texture named after the file, an invalid file leaves the old texture in place for both characters and units, and an empty slot stays null after a bad file.